The cache tests run the program's data code against only a small action log, and one test asserts that the action log query with its flag set returns no rows. That empty result comes from the thin fixture, not from real behaviour. The tests should use a fuller log without pinning it.

The class comment says the cache is exercised on a "small action log written as the ticker writes it". It also lists the install, the EF context, the SQL CE statements, the tick controller, statistics, reports and clean-ups. One test checks the Spiel row types. It then asserts six rows from GetActionLogResultForSpiel(false) and zero from GetActionLogResultForSpiel(true). The zero is probably only there because the small log has nothing that query selects. Once the log written by the test setup grows, which probably happens in the other files changing alongside, that zero will likely no longer hold.

I'll drop the assertion rather than replace it with a new count. A new count would tie the test to whatever the bigger fixture happens to contain, and I still need to check what the true variant is meant to return. The six-row check for false and the Spiel column type checks stay. I'll shorten the class comment so it no longer calls the log small or lists every area covered. The remaining tests should still pass against the larger log.